DosHelper.ExecuteProcessWithOutput hangs when the launched tool writes a lot of error text before it finishes writing output. Such a tool should not freeze the installer. The combined result should still hold all output text first and all error text after it.

Right now ExecuteProcessWithOutput reads standard output until it ends, then reads standard error, all inside a loop that calls WaitForExit. While output is being read, nothing empties the error pipe. A child that writes more error text than the pipe can hold blocks on that write, never closes stdout, and our read never reaches end of stream. The two sides wait on each other forever. I want error read at the same time as output, on a separate Task, each into its own string. After the loop I append the error string to the output, which keeps the existing order. Mixing error lines into output as they arrive, the event-style way, would break that "output then error" contract, so I avoid it.

The test runs a /bin/sh command that echoes "out" and writes 200000 'e' characters to stderr with no newline. It asserts the call finishes within a timeout and returns "out\n" followed by the e's, which also checks that the trailing "\n" is trimmed.